Model equality ignores the content of unknown JSON fields. Two model instances deserialized from identical JSON, extra properties included, compare unequal and usually hash differently. Equality and hashing should reflect what those extra fields contain, not which object holds them.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. As the existing comment notes, reading `AdditionalProperties` may build and cache an expando. Each instance gets its own object, so equal payloads never match. Comparing the expandos structurally would mean walking nested dynamic values by hand. The raw data is already held in `_jsonExtensionData` as JSON tokens, so I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Both follow JSON structure and handle null.

I'm leaving the `AdditionalProperties != null` guard and the fixed fold order alone, so only this term of the hash changes. The same edit is needed in every generated model, and several others use the same pattern and already have it. Tests should pin down a few cases. Two instances from the same JSON with extras must be equal and have equal hashes. Differing extra values must make them unequal. Extras on one side only must also make them unequal. I'd also check a null extension-data field against an empty one, since `DeepEquals` probably treats those as different.